Reading the horizontal and vertical scale of the combined CTM-and-text matrix goes through a PdfMatrix method whose name says nothing about scaling. Text extraction should get that scale plainly, so the transformed font size is clearly tied to the matrix scale.

In both text paths here, I build a PdfMatrix from gs.CTM, multiply it by gs.Tm, and call PublishSymbol to get a PdfPoint. The Y of that point times gs.FontSize becomes the fragment's TransformedFontSize. The name PublishSymbol hides that this is a scale lookup. It also clashes with unrelated members that now carry the same name, such as a checksum update and an LZW end-of-data flag. Renaming the method would just swap one opaque name for another. So at each call I build the PdfPoint straight from the matrix's XScale and YScale.

The risk is in the meaning. XScale and YScale must produce the same numbers the old call did. That matters for rotated or skewed matrices: a column length and a bare a or d entry differ there, so I still need to check this against PdfMatrix. The other callers must change the same way before the method can go. These are probably the font's FontMatrix width mapping and the other text-fragment site. A test should pin TransformedFontSize for a scaled matrix and for a rotated one.